In scripts, a `//` line comment only ends at a carriage return or at the end of the text. With Unix-style line endings that use a bare newline, the comment runs on and swallows the following lines of code. A bare '\n' should end a line comment just as '\r' does.

ScanUntilInLineCommentEnd begins at offset 2, past the two slashes, and advances while the peeked character is not '\r' and the scan is not past EOF. It returns the count of characters in the comment. Because the loop only tests '\r', a file with LF-only line endings never ends the comment before EOF, and every later statement is treated as comment text. The doc comment even states this on purpose ("Only '\r' ends a comment, not '\n' on its own"). That rule is the bug, so the summary has to change too. I'm adding a '\n' check to the same loop condition. That is simpler than normalizing line endings before scanning, and it keeps the scanner as the one place that decides where a comment ends.

With CRLF input the scan still stops at '\r', so the returned length stays the same. The terminator is never counted in either case. Tests should check the following. "// x\ny" gives 4 and leaves y as code. "// x\r\ny" still gives 4. "// x" at EOF gives 4. "//\n" gives 2. I should probably also check how the caller consumes the terminating newline afterwards, and whether line counting treats a bare '\n' the same way.